A dot that shares a real group with the local player can break the per-frame update when that dot has no player status object. The group condition reads the status colour without checking that the status exists. The cyan group colouring should still work for dots that have a status, and dots without one should be skipped cleanly every frame.

Every frame, the group-colour condition in Dot checks several things in order: group colours are enabled, playerNum is above zero, the player object exists, both group names are non-empty and not Strings.NoGroup(), and the names match. Last, it compares currentColor with playerStatus.colourIndex. Nothing in that chain checks playerStatus itself. If the status component is missing or destroyed, for example while a player is joining or leaving, that last read fails. Because it happens every frame, the failure repeats.

I am adding a (bool)playerStatus check just before the colourIndex comparison. This matches the existing (bool)Players.playerObjects[playerNum] guard and uses Unity's destroyed-object semantics, which a plain null comparison would also give. With no status the condition is false, so the cyan override is skipped and the dot keeps whatever colour it already has. The earlier status-colour step may need the same guard, and I should check that. A test should cover a grouped dot with no status (no error, no cyan) and a grouped dot with a status (still turns cyan).